The temporary buffer that holds the coordinate-system string is allocated and freed through Module1.bcx and Module1.bcw. Every other native allocation in this routine, such as the CSYS block, goes through the standard new/delete pair. The buffer should use that same pair, so that allocation and release always match and the code reads consistently.

The method converts pchMbString into a native buffer of Length + 1 bytes. It allocates that buffer with Module1.bcx, fills it with InteropUtility.StringToChar, and frees it with Module1.bcw after the CSYS allocation, whether or not that allocation succeeded. The CSYS itself is allocated with Module1.@new(880). The pairing of bcx and bcw is unclear. It is probably some operator new[]/delete[] or custom allocator, and mixing it with plain @new elsewhere makes it hard to confirm the buffer is released by the matching routine. I switch both ends of this buffer's lifetime to @new and @delete, so the buffer's allocate/free pair matches the one used for the CSYS block.

Both sides must change together. Changing only one would free memory with a mismatched routine. The null-string case still throws on .Length before any allocation, so nothing leaks there. Other call sites that use bcx/bcw probably need the same review. A test should convert a typical string and an empty string (len 1) and confirm the returned mCoordSys is valid and nothing is left allocated.